The planning data cell code refers to Java date and list types under a `pritatix` namespace: `pritatix.util.Date` and `pritatix.util.List`. The same prefix appears in many other interfaces and classes across the data access, selector, SAC and table design code. The IKVM signature attributes in those files already describe these types as `java/util/List` and `java/util/Date`. Every such reference should point to the real `java.util` and `java.lang` types. Then the C# declarations agree with their Java signatures, and values such as planning dates and invalid-message lists can pass between components without type mismatches.

In this class, the planning state uses `pritatix.util` types. The `planningDate` field, the `PlanningDateValue` property and the `get`/`setPlanningDateValue` accessors take a `pritatix.util.Date`. The `planningInvalidMessages` field, the `InvalidMessages` property and the `get`/`setInvalidMessages` accessors take a `pritatix.util.List`. I can't tell what `pritatix` is meant to be. Elsewhere, the IKVM `Signature` attributes spell these same types as `Ljava/util/List` and `Ljava/util/Date`. The mismatch is between the declared C# types and what the metadata and callers expect.

The fix is to use `java.util.Date` and `java.util.List` directly. The alternative would be to keep the `pritatix` namespace and alias it to `java` somewhere. But other files already use explicit using-aliases such as `using Date = ...`, `using List = ...` and `using Object = ...`, and these only need their target namespace changed. Pointing all of them at `java` keeps a single spelling across the codebase. An extra indirection would leave the signatures and declarations disagreeing on the surface.

This change has to be consistent across the project. This class's getters and setters will likely be called from code that passes or receives dates and lists through interfaces such as `getMdHierarchy(string, string, Date)`, `getHierarchyDueDate` and `getDueDate`. Those interfaces move to `java.util` alongside this class, and so do the using-aliases in the selector, calculation, rel2queryview and table design files. The `NameSig` for `ToString` in the table design result set also has a stale `bali.lang.String` form. That needs to become `Ljava.lang.String;`. The rest of the project still needs a sweep for any remaining `pritatix` or similar references, including bare `using pritatix;` lines. One straggler would break compilation, or would leave two incompatible Date/List types in play.

Behaviour should stay the same. The accessors still just store and return the reference. The `InvalidMessages` getter can still return null when no list was ever set, or after destroy, so callers should keep using the null-safe `hasInvalidMessages` check. A test should set a `java.util.Date` and a `java.util.List` through the setters and read back the same instances. It should also confirm that `InvalidMessages` is null before any set. Beyond that, a full build is the main check that no leftover `pritatix` reference remains.